Several local variable names in the scan settings code do not describe what they hold. The OneNote content settings object is called `contSee`, and the array from splitting the file extension list is called `arr`. Readers have to work out their meaning from context. The names should say what the values are, and behaviour should not change.

In the OneNote branch, the constructor builds a ContentScanSettingFile for "ONE", sets its Title and IndexTopNTerms, and assigns it to ContentScanSettings. The local holding it is `contSee`, which reads like a typo and says nothing useful. I'll call it `conSettings`. Further down, when FileExtensions is present, the code splits it on commas into `arr`, checks the length, and trims each element and strips spaces from it. Naming that `exts` makes the loop self-explanatory. Other code in the project has the same kind of misleading local, such as a loop variable called `sourceEntRec` that actually iterates attribute records. Those should get the same treatment so the naming is consistent.

This is purely a local rename, so no signatures, values or control flow move. Nothing outside these methods can see the names, and the compiler will catch any use I miss. There is no new behaviour to test. Existing tests over OneNote settings and extension parsing should pass unchanged.